In the Luftenstein minigame, a soldier's shots at the LuftMan go through the walls. Each room is only a trigger box with door plugs, so a soldier can hit the LuftMan standing in the room behind. Rooms should have solid walls that stop shots.

Today a Luftenstein room is a root LevelNode with a trigger bounds box, 8 by 4 by 8, plus a LuftDoor in a wall plug on each given side. Nothing solid stands at the room's edges. There is a second problem. Elsewhere the code has put triggers on Ignore Raycast, layer 2, so that shots pass them, and it now seems to rely on queries passing triggers instead. Under that rule the bounds box blocks nothing either, so a soldier's shootThePlayer can hit a LuftMan a room back. The fix is to give each room real walls: two side walls, and on each end wall either one full panel or, where a door is, two 3 m pieces around a 2 m doorway. The plug then gets its own panel to close that doorway. Leaving the plug alone and making the bounds solid would trap movement, so the walls are separate colliders.

The edge case the test should cover is the end wall beside the doorway. I put the LuftMan 6 m behind the soldier along z, at LuftAt.y, beside the doorway behind the end wall. I then have the soldier fire twenty times and assert that the LuftMan's health is still 100.